Several test classes each repeat the same setup: start the Revit host with the DALVAVAN add-in, open a model from the test output folder, and fill PIC_V.V with the UI application, application and active document the way a command would. Some copies differ slightly, for example V.App taken from the host or from the UI application, or the folder taken from PECommand.Dir or the AppDomain base directory. I want one shared way for any test to open a model with this state set, so the copies stay in step and new tests don't paste it again.

Right now ShortCircuitTests has a private Open(model) that starts a RevitHost.Host with DALVAVAN.addin from PECommand.Dir, opens the model through ModelFile.Open, wraps the application in a UIApplication, and sets V.UiApp, V.App and V.Doc. The Util_PE and Wayfia_PE tests do the same inline. They assign V.App from uiapp.Application rather than host.Application, which is probably the same object, but I should check that before I treat them as interchangeable. PicModelTests has its own Open with an optional application argument. Its licence test is the only caller that passes one: it starts a host first and hands over host.Application. That Open builds its path from AppDomain.CurrentDomain.BaseDirectory, not PECommand.Dir.

This setup depends on the host and on PIC_V.V being set the way a command sets it, so the obvious home is PECommand. It already holds Dir and the Run helper that tests use to drive a command. I'll make ShortCircuitTests' Open public and static there, under the same name, with the same body. That body sets V.App from host.Application. PECommand's file then needs a using for the PIC_V namespace. I'm choosing this version over the inline ones because the short-circuit tests already depend on it.

ShortCircuitTests then calls PECommand.Open everywhere and loses its private copy. The Util_PE and Wayfia_PE tests collapse to one call each, and their now-unused usings for System.IO, Autodesk.Revit.StandIn, Autodesk.Revit.UI and PIC_V go. In ShortCircuitTests only the StandIn using becomes unused. System.IO and PIC_V are still needed for File.Exists and V, and Autodesk.Revit.UI probably still serves Walk, which I should confirm. In PicModelTests, the licence test switches to PECommand.Open("PIC.model"). With that its only caller gone, the optional parameter on the private Open can go and always build a bare Application, which is what every other test there already gets. I'm not folding that bare-application Open into the shared one: those tests run without a started host, and adding one would change what they exercise.

A few edge cases matter. The licence test in PicModelTests moves from the AppDomain base directory to PECommand.Dir. That is only harmless if the two point to the same output folder, and I should check how Dir is computed. The trip-factor test opens the model once and walks it seven times, and that stays as it is. Each call to the shared Open starts a fresh host, just as the separate copies did, so test isolation should not change.

I'm adding no new tests. Every existing caller already pins the behaviour: the fault calculation rows for ids 40, 41 and 42, the 13-slot rows in the time modes, id 52 in the listing mode, the trip factor steps, the conduit route from panel 40, the plan setup, and both licence refusal tests with V.sseed_ok false. All of these should pass unchanged once they go through the shared helper.